The attenuation enumeration carries many alias names for the same settings. Values can print under an odd alias, for example in the not-supported error message, and it is hard to tell which names are meant to be used. Callers should use the plain canonical dB names.

In this switch, three settings are not supported by this device: TendB, FourtydB and ThirtydB. For each one it throws NotSupportedException when throwOnError is set, and the message interpolates atten. Otherwise it falls back. The 10 dB setting goes to OdB. The 30 and 40 dB settings go to OdB when impedanceBridge or channelLinear is true, and to TwentydB when neither is. The shared enum is losing those aliases, so these case labels and the ternary must use dB10, dB40 and dB30. These are the same underlying values, so the fallback logic does not change. I could keep the old names and mark them obsolete instead. That would leave the enum's alias clutter, and ToString could still return one of them.

Several other places need the same move: the SCPI parser's attenuation map, the Bode100 attenuator bit setup, and the calibration switch. Other uses probably exist and I still need to find them. A test should check the fallbacks, covering the bridge and linear cases. It should also record which name the error message shows for each unsupported value. The enum comment warns that a name added among the aliases could take the place of a value's first name.